After adding a new media library through the dialog, its page replaces the current one, but the library view-mode buttons and the filter bar do not show. Opening the same library from the sidebar does show them. A newly added library's page should look the same as one opened from the sidebar.

Right now, after the dialog returns, the code clones the result into _mediaLibraries and sets _selectedMediaLibrary straight away. It then clears _isLibraryPlaylistsVisible, hides the media details and collapses the playlists panel, home sections and subtitle. What it never does is show the view-mode buttons or LibraryFilterBar. The comment says this path should behave as when the library is opened from the sidebar, and that handler is LibraryDefinition_OnClick. Because of the gap, the new page is missing its controls until the user opens the library again from the sidebar.

I'll follow the order LibraryDefinition_OnClick probably uses. I move the _selectedMediaLibrary assignment after HideLibraryMediaDetails, in case that call resets selection-related state. Then I call SetLibraryViewModeButtonsVisible(true) and make LibraryFilterBar visible. I'd rather copy these steps in place than call the click handler, since that needs a sender and may do extra work. I still need to check that HideLibraryMediaDetails doesn't touch _selectedMediaLibrary. A test should check that after adding a library, the view-mode buttons and filter bar are visible and the new library is the selected one.